The mosaic wall configuration code works, but parts of it are hard to read. The load routine calls the config it has just read `saveConfig`, which suggests the opposite of what it does. The run mode starts as a bare 0 instead of the named "no mode" value. The tile-count setters keep integer casts that do nothing. Related code elsewhere has similar leftovers, such as names ending in 2 or 3. I want these tidied so the intent is clear to the next reader, and nothing about loading, the recent-configs list or tile counts may change.

In `Load`, the local that holds the result of `ClassIO.ReadClassFileJSON` is named `saveConfig`. That same variable then goes into the recent list, has `IsNew` cleared, falls back to a fresh `MosaicWallConfig` when nothing could be read, and is finally assigned to `Settings` and returned. Nothing is saved through it. The name makes a reader think `Load` writes the config file, when the only write is `SaveLast` for the recent list. I am renaming it to `loadedConfig` in every place it appears. Control flow, the early return for an empty path, the catch that logs "Problem loading config", and the move-to-front of an existing recent-list entry all stay exactly as they are.

The `MosaicWidth` and `MosaicHeight` setters compute `NumTilesX` and `NumTilesY` as `(int)(mosaicWidth / 2)`. The nearby comment says integer division drops the remainder, and a width of 25 gives 12 tiles. That means the operand is already an int, so the cast changes nothing and only suggests a floating-point value that is not there. Removing it leaves the result the same. `MaxPhotoWidth` and `MaxPhotoHeight` are not affected.

For `runMode`, using the named constant instead of 0 tells the reader what the default means. The one risk is a semantic one. I need to confirm that `RUN_MODE_NONE` really is 0, and that it is the value every other comparison against `runMode` expects as "not running". If it is not 0, this stops being a pure rename.

The same cleanup is happening in the mosaic-building code. There, `Size2` becomes `WindowsSize`, `random3` becomes `random`, and `GetBestImageIndex2` becomes `GetBestImageIndexByAverage`. Single-use temporaries are returned directly, and two redundant casts on `outSizeX` and `outSizeY` go away; I should check those values are already ints. Renaming the private method means I also need to search for any callers. For tests, I want to pin behaviour, not names. A width of 25 should still give 12 tiles across, and a height gives half its value as rows. Loading an existing file should put it first in the recent list with its config name, clear `IsNew`, and set `Settings`. A missing file should give a new blank config that becomes `Settings`. An empty path should leave the recent list untouched.